Several source files in the desktop client have piled up using directives for namespaces they no longer reference. This makes it harder to see each file's real dependencies and produces compiler and analyzer noise. The stale imports should be cleaned out without changing behaviour, starting with the bundle party view file.

The bundle party view file imports Core.Commands, Core.Helpers, Core.CustomServices, Core.Model.Targets and Core.Services. As far as I can tell, nothing in the file uses a type from them. The imports it does need stay: Infrastructure.Commands, ViewManager, Contacts.Attributes, the Core.Model namespaces, Windows.Interactions, WPFCommon.Controls and Composite.Regions. Dropping unused using directives in C# changes no behaviour, but I need to confirm that no extension method or type lookup quietly depends on the five I drop. I'll check this through the IDE's unused-import analysis and a clean build.

The same cleanup runs across other files in the contacts and windows modules. That part of the work also retires the ModeListView enum, and the UCS check now compares against IndexPropertyValue.Unknown in place of NOT_SET, so every remaining reference has to be found and updated. Nothing here needs a new test. The full solution building with no new warnings is the proof, along with the existing tests passing unchanged.